On the sources search page, typing a filter while the phone is offline moves the panel out of its offline error state, so the offline message is lost and the panel looks like it has empty or filtered results. Filtering should leave the offline error in place until the network returns.

When the network is off, the sources search panel (a GroupedSourceListPanels resolved as "SourcesSearch") settles in PanelState.OfflineError. Calling UpdateFilteredResults probably resets State as it rebuilds the filtered groups, perhaps to Ready or to an empty state, without checking whether there is loaded data behind it. The user then stops seeing the offline message. The fix belongs in the filtering path: it should keep an error state alone rather than overwrite it. I would rather guard the state than skip filtering completely, because the filter text still has to be kept so results appear once the connection comes back. Whether other callers of the same state update need the same guard still needs a look.

The test turns the network off through TestPhone.Host, waits for the panel to settle, and checks for OfflineError. It then filters on "metro" and checks that the state is still OfflineError. The network is switched back on in a finally block so the offline setting cannot leak into other tests.